The NotificationService partial-class files for the V10Preview2 API no longer compile once the project references both the V10 API assembly and the V10Preview2 API assembly. Both assemblies expose types under the same IxteMex.Api namespaces, so names such as INotificationService and the Data/Exceptions types become ambiguous. The service needs to build against both assemblies side by side so that both API versions can be supported at once.

Each partial file of NotificationService imports IxteMex.Api.Data.*, IxteMex.Api.Exceptions and related namespaces with plain usings. Each one also implements INotificationService, which is resolved from the enclosing IxteMex.Api.V10Preview2 namespace. With two referenced assemblies defining types in overlapping namespaces, the compiler cannot tell which one is meant. I plan to give the references the extern aliases IxteMexApiV10 and IxteMexApiV10Preview2 and declare both at the top of every file. The shared contract namespaces (Data.Brd, Data.Common, Data.Orders, PreliminaryOrders, ProductStocks, Exceptions) will be qualified with IxteMexApiV10::.

Inside the namespace block I import IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2. I also pin INotificationService with an explicit alias to the Preview2 interface, because an alias beats a namespace import when a name is ambiguous. These have to sit inside the namespace, so they take precedence over the outer declarations.

Usings such as IxteMex.Api.Extensions and the V10Preview2 Data and Extensions namespaces stay unaliased. They probably live in this project, but I still need to check. Every partial file, and any inline fully qualified names like Api.Data.Common.ExternalDataItem, must get the same treatment. Otherwise one file breaks the build. The test is a clean build with both references present.